The endpoint validation code no longer builds against the hub connector. It still calls the connector's constructor and its Connect method with argument names that no longer exist. Validation must compile and keep working: it should connect, record why the connection ended, then disconnect.

The validation routine builds a HubConnector from an endpoint factory and a factory for a Client with a fresh Guid and the key, or a zeroed 16-byte key if none is given. It then awaits Connect while listening on ConnectFinished. The encrypt flag is true only when the key is non-null and exactly 16 bytes long. The call site still uses the old named arguments, internetConnFactory, PortalCredentials and encrypt. The connector interface now names them connectionFactory, discover and internet, which is also what the new test double's Connect(bool discover, bool internet) implements. So the code fails to compile.

I'll keep named arguments rather than switch to positional ones. Both Connect parameters are bools, so positional arguments could be swapped without any warning. The old PortalCredentials value maps to discover: true, and encrypt goes to internet. That the key check should drive the internet path is probably right, but I still need to check what Connect does with it. The unchanged ConnectFinished subscribe and unsubscribe around the await stay as they are. A test should check that validation calls Connect with discover set to true and internet following the key-length condition.